Colour blast + bomb combo: when a colour blast is combined with a bomb, every cube of that colour turns into a bomb and fires. Those converted cubes do not count toward the level's colour target, so players lose progress they should have earned.

Wanted: each converted cube counts once for its colour, and the score reflects every cube the bombs then clear. A test should pin both down.

The current test of this combo is loose. It starts level 8, places a colour blast of colour 1 beside a bomb, waits for more than 20 bombs and only checks that the board ends blank. That passes whether or not the converted cubes reach the colour target. In the combo code, cubes are turned into "Move_Bomb_Blast" before Blast runs, so they are probably never collected as their colour. I am moving the conversion to after Blast, with a Collect added for each cube at that point.

The test needs counts it can predict. I start level 11 and put exactly four Move_Block5 cubes at (1,1), (1,6), (7,1) and (7,6). These squares are far enough apart that the bomb blasts do not overlap. Then I place Move_Color_Blast_5 at (4,4) next to the bomb, tap it, and wait until exactly 4 bombs exist. After Blasts() and an empty listOfMovingScore, target 1 should drop by four from 30. levelScore should be 360, probably ten points for each of the 36 cubes the bombs clear. This assumes level 11 holds no other colour-5 cubes, which still needs a look.